The app-user services disagree about the names of the same concepts. Identifier types, app user types, motive categories and teleconsultation types are spelled differently in the current pairing service, the obsolete pairing handlers and the obsolete lookup service. As a result, the M1CREATION motive is looked up under a different category in each flow, and M1-created teleconsultations get a different type depending on which flow made them. Every pairing and lookup path should use one shared vocabulary. All of them should find the M1CREATION motive the same way and record those teleconsultations as scheduled, so that data and behaviour no longer depend on the entry point.

Right now this service finds a patient by branching on `AppUserIdentifierType`. For `ExternalIdentifier` it calls `M1TELECONSULTATION.SpFindPatient` with the identifier as a parameter. For every other type it appends one WHERE clause to the shared SELECT: `M1SysClKey` for patient id, `Np` for process number, a join to `ViewCLI_SISTEMAS_SAUDE_UTENTES` for beneficiary number, and then `Num_contribuinte`, `Num_BI`, `Num_nacional` and `Num_trabalhador`. The reverse direction switches on the configured `PatientIdType` to pick which patient field becomes the identifier. The external case there calls `SpGetPatientIdentifier`. Pairing checks `AppUserType.Patient` or `AppUserType.User`. Appointment linking fetches the M1CREATION motive under `MotiveCategory.M1App` and creates teleconsultations as `TeleconsultationType.Teleconsultation`.

The other flows describe the same things with different words. The obsolete lookup uses `PatientMPIId`, `PatientState`, `PatientCitizenCardNumber`, `PatientSocialSecurityNumber` and `PatientClinicProcessNumber`. The obsolete pair handler looks the motive up under `Scheduling` and creates `Specialist` teleconsultations. The V2 handler uses `Specialty` and `WaitingRoom`. So one motive code is requested under three categories, and one kind of teleconsultation is stored with three types. Which result you get depends on the path the app takes. I'm moving all of them onto one set of names: `PATIENT_ID`, `PATIENT_PROCESS_NUMBER`, `PATIENT_BENEFICIARY_NUMBER`, `PATIENT_TAX_NUMBER`, `PATIENT_DOCUMENT_IDENTIFICATION_NUMBER`, `PATIENT_NATIONAL_HEALTH_SERVICE_NUMBER`, `PATIENT_EMPLOYEE_NUMBER` and `PATIENT_CUSTOM` for the stored-procedure route. `AppUserType` becomes `PATIENT` and `USER`, the motive category becomes `M1CREATION`, and the teleconsultation type becomes `SCHEDULED`.

I could keep aliases, meaning old member names that point at the new values. That would shrink the edit, but it would keep the vocabulary split, and the motive category and teleconsultation type are real semantic differences, not spellings. Aliasing those would hide the inconsistency instead of removing it. The clean rename makes the compiler find every use, so the flows can't drift apart again without someone noticing. In this file the SQL fragments, parameter names and stored procedure calls stay exactly as they are. Only the enum references change, so the query text each identifier type produces should be identical.

Two of these changes alter behaviour and need care. First, the motive lookup now asks for category `M1CREATION`. If the stored motive row is filed under another category, `GetAsync` returns null and appointment linking quietly returns, both here and in the obsolete handler. I need to check that the motive data matches before relying on this. Second, `SCHEDULED` replaces three different types, so anything that filters or reports by teleconsultation type probably needs a look. The mapping of the custom identifier also needs checking. `ExternalIdentifier`, `PatientClinicProcessNumber` and the V2 `Patient` check all become `PATIENT_CUSTOM`. That is right only if they always meant the stored-procedure path.

`PatientIdType` comes from settings, and `AppUser.IdentifierType` is persisted. If either is bound or stored by name and not by numeric value, existing configuration and rows will stop matching after the rename. I still need to confirm how both are serialised, and update any appsettings files, mappers and the `appUserIdentifierTypesRepository` seed data that refer to the old names. The remaining consumers of these enums elsewhere in the project will need the same update so the build is consistent.

Tests should fix each identifier type to its WHERE column, with the beneficiary case including the join. They should check that `PATIENT_CUSTOM` goes to `SpFindPatient` and skips the shared SELECT, and that the configured id type returns the expected patient field. For beneficiary and document number, they should check that a missing value returns null. Pairing a patient must reject a `USER` identifier type and pairing a user must reject `PATIENT`. Appointment linking should request `MotiveCategory.M1CREATION` and create the teleconsultation as `SCHEDULED`.